The code that marks employee assets as provisioned or deprovisioned is hard to read and easy to get wrong. It uses the bare number 5 for the inactive asset status in several places. It picks the resource project by casting an integer constant to the project-template enum. It is also full of redundant casts and conversions. A reader has to know which number means what. I want this code to say what it means, with named statuses and project templates and no needless casts, while the SQL it builds and the actions it queues behave exactly as they do today.

The code leans on literal numbers. When an employee is deprovisioned, the status is set to 5. The provisioning filter excludes statuses newStatus, 5 and 9. The loop that queues deprovision actions passes 5 to AddToBeExecuted. Each time, 5 means the inactive asset status, but nothing says so. The Asset object is built from session.Projects.Get((VNProject.ProjTemplate)RESOURCE_PROJECT_ID), which casts an integer to the enum when the enum already has a named member for the assets project. Around these sit casts that do no work: (object) on the two data-store checks, an explicit interface cast on new MqSQL10.CMqSQLWhereHelper(), string.Join<int>, and ((int)...Completed).ToString("d") inside a string concatenation.

I want the intent visible in the code, so I use Asset.AssetStatus.inactive wherever 5 means inactive, cast to int where an int is needed. I use VNProject.ProjTemplate.Assets in both places that open the resource project. Before relying on this, I have to confirm that inactive really has the value 5 and that ProjTemplate.Assets has the same value as RESOURCE_PROJECT_ID. If either differs, this stops being a pure cleanup and starts writing the wrong status or opening the wrong project. The same caution applies to the other files in this sweep, where a string, an int or a freshly built object loses a cast or a ToString.

Status 9 is the one value I do not give a name. I am not sure which AssetStatus member it maps to, so for now I fold it into the SQL string as a literal, "([Status]=9)" and ", 9))". The resulting text is the same as the old concatenation of the number 9. This keeps the change behaviour-neutral. Naming 9 can come later, once its meaning is checked.

I could add a local constant for 5, but the enum already exists, and Asset.AssetStatus.inactive reads better than a second name for the same thing. The int-to-enum cast on RESOURCE_PROJECT_ID goes away for the same reason. Once both call sites use the enum member, I should check whether RESOURCE_PROJECT_ID is still used anywhere else in the file.

A few edge cases need checking. Dropping (object) on resourcesDat and actionsDat matters only if their type overloads ==. It probably does not, but I should check, because an overloaded operator would change the null test. string.Join(",", actionIDs) with an int[] should still resolve to the generic IEnumerable<int> overload and not treat the array as one object. The same file already calls string.Join(",", actionIDs ?? new int[0]) that way. Concatenating (int)VNAction.ExecutionStatus.Completed gives the same digits as ToString("d"). The status where clause needs no extra parentheses around the int cast, because the cast binds tighter than the concatenation and the enum is not concatenated by name. The where-helper assignment compiles without the cast as long as CMqSQLWhereHelper implements IMqSQLWhereHelper, which the old explicit cast suggests.

A test should check the exact SQL text of statusWhereClause for both provisioning and deprovisioning, including that the provisioning clause still lists newStatus, 5 and 9. It should check that deprovisioning writes status 5 and that the actions-pending count query still ends with the same numeric Completed value. It should also check that the Asset is opened against the same project as before, and that AddToBeExecuted for deprovisioning still receives 5.